Custom WinForms controls are being organised into sub-namespaces under the Gui.Winforms namespace. Once they are in place, the unqualified `MessageBox` in the panel code can stop building, or can bind to something other than the standard Windows message box. The file-name validation warnings in the CSV output panel must keep showing the normal Windows message box with the same resource texts.

The panel sits in namespace BRILAVEL.GENNECT.One.Gui.Winforms.Panel. Its file-name check calls the bare `MessageBox.Show` in three places. The first is an empty name, where it also resets `tbxFileName` to "AutoCsv". The second is a name containing an invalid character. The third is a name with a leading or trailing space or dot. C# looks up a simple name through the enclosing namespaces before it reaches the using directives. The new controls live in sibling namespaces such as Gui.Winforms.ColorDialog and Gui.Winforms.DataGridView, which already shadow the framework types of those names. Probably the same happens, or will happen, for `MessageBox`.

I could add a using alias or rename the new namespaces. Writing `System.Windows.Forms.MessageBox` in full is more local and cannot be hijacked by later additions. The other panels get the same treatment. Behaviour must not change: the same resource messages, the focus and `SelectAll` on `tbxFileName`, and the early returns. A test should confirm that the project builds with the new namespaces present. It should also confirm that each invalid-name case still shows its own warning and that an empty name is still replaced with "AutoCsv".